Request paths such as "upload/image", "upload/mediainternal" and "upload/saveimage" are hard-coded as string literals in several request resolvers and transport code. A typo or rename could quietly misroute a request or change its timeout. The route checks should use one shared definition per path.

In this resolver, the URL method compares request.Path against three upload literals and sends matches to mediaHost. Every other path goes to apiHost. The timeout method gives "upload/image" 30 seconds. The same literals repeat in a sibling resolver, in the transport that picks the multipart post, and in the code that decides whether to serialize the request body. A mismatch in any one of these places would not cause a compile error. The request would just go to the wrong host or get the wrong timeout.

I will replace the literals with named members on the shared PathInfo type. They must hold exactly the same strings, so routing stays identical, including the odd fact that "upload/saveimage" is named as an internal path. I'll keep the string comparisons and leave the control flow alone; restructuring it would be a separate change. The other files change in the same way. A test should confirm that each upload path still resolves to mediaHost, that other paths resolve to apiHost, and that "upload/image" still gets 30 seconds here.